In the card status routine, the local that receives the reader-name buffer from `_SCardStatus` is called `phCard`, as if it were a card handle. It is actually a service-allocated multi-string of reader names that is read once and then released with `SCardFreeMemory`. The misleading name makes the allocation and free logic easy to misread. Please give it an accurate name without changing behaviour.

Right now the method declares `IntPtr phCard` and passes it as the out parameter of `_SCardStatus`. With `pcchReaderLen` set to `SCARD_AUTOALLOCATE`, the service fills that pointer with a buffer holding the reader names as a multi-string. The code then copies it with `Marshal.PtrToStringUni` and hands it to `_SCardFreeMemory` on `m_hContext`. The class already keeps the real card handle in `m_hCard`, and that is the first argument to the same call. So `phCard` sits next to `m_hCard` and reads like a second card handle. Someone skimming it could think a card handle is being freed, or that the pointer is something that must stay alive. I'm renaming it to `pmszReaders`, which follows the Win32 name for this parameter and says plainly that it is a multi-string of readers.

This is a pure rename inside one method. The local is not used outside this scope, so nothing else needs to change. The comment saying the buffer must not be read after it is freed should use the new name too. I'm leaving the length arithmetic, the free call and the split on null separators exactly as they are. Any test that covers reader-name parsing or the reported state and protocol should give the same results as before.